The test that checks the promo panel closes at once when every promoted game is installed uses a hard-coded list of package IDs. If the configured promo list changes, the test drifts from the real configuration. It should install exactly the games the app actually promotes.

Today WithEveryGameInstalledThePanelClosesAtOnce adds Beauty, Romance, Holmes and three literal "com.zenvozo..." IDs to Host.InstalledPackages, then calls OpenAfter(4). That list duplicates what the promo tag presumably holds. If the tag gains or drops an ID, the test can pass or fail for the wrong reason. The set is also filled before OpenAfter runs. It is unclear whether the TAGs manager is ready that early, so reading it then may not be reliable.

I'll pass a setup callback to OpenAfter. It takes Beauty plus the value of getTAGsValue(TAGsManager.promo_applicationIDForPromo), splits on commas, and unions the result into InstalledPackages. OpenAfter probably needs an overload or an optional action that runs at the right moment, so I need to check its signature. I keep Beauty because it may not be in the tag. Whitespace or empty entries in the tag value still need a look. The assertions stay the same: the panel is null after Host.Frame(), and the scene is 4.